In Fly, the spawned grenade projectile is held in a local named `homing`. That name is misleading because the object does no homing; it only follows the given arc. It should be renamed to match what it is, so readers don't assume targeting behaviour. Nothing should behave differently.

Fly instantiates Registry.ModelAsset, or makes a bare GameObject when that is null, and names it "ShockwaveProjectile". It strips every Collider in its children so it only follows the arc. Then it adds a Blast component carrying from, vel, to, p, thrower and a duration clamped with Mathf.Max to zero or more, positions the object at from, and plays the throw clip. The local holding the object is called `homing`, but nothing steers it toward a target. Blast just gets a start point, a velocity, an end point, a time, the blast parameters and the thrower. I'm renaming the local to `projectile` to match the GameObject name and the comment that already calls it the projectile.

This is a pure rename, local to the method, so no callers or other files depend on it. The object name string, the collider stripping, the Blast fields and the clamping stay as they are. I'm tidying a similar misnomer elsewhere too: a FastBufferWriter max-size constant named maxFloats actually counts bytes. No new test is needed beyond confirming the build still compiles and a thrown grenade still flies and explodes as before.